The private editor-start routine in the timesheet popup repeats the initialization and "edit already showing or animating" checks that its public Start methods already make. Worse, its repeated refusal check runs only after the view model has been told a line is opening, which implies an order that could leave the view model out of step. The start routine should rely on the callers' guards, and the comments should describe where the checks really happen.

Today StartEdit calls CheckWhetherInitialized, then runs viewModel?.OpenLineCommand?.ExecuteAsync(currentInput.IsNewLine), and only after that asks CanStartEdit() and returns early if it says no. The comment there already says the Start methods refuse an edit before anything is stored or the view model is told, so that late check is at best dead code. At worst it is a trap: if it ever fired, OpenLineCommand would already have run with no editor shown. The initialization check is likewise repeated. I will drop both checks from StartEdit and leave a comment saying the Start methods handle them. I will also update the comment in CheckWhetherInitialized so it names the Start methods and StopEdit as the places that throw.

I prefer removing the checks to moving CanStartEdit above the view model call. A second guard in the private routine only hides where the real one lives. Because StartEdit is private, I still need to confirm that every caller goes through a Start method that calls CheckWhetherInitialized and CanStartEdit before it stores currentInput. Tests should pin down that a Start call before Initialize still throws EditorNotInitializedException. They should also check that starting while an edit is showing or animating never invokes OpenLineCommand.